In this dictionary's manager, word details added or edited in the editor are saved as plain text, yet the single-entry lookup reads the detail column as 7-Zip compressed UTF-8. The list view reads the same column as a plain string. Entries therefore fail to load or show garbage depending on who wrote them. Adding a word such as "cats" also finds "cat" through stem reduction and offers to overwrite it. Failures are swallowed silently. I want one storage format used everywhere, a duplicate check that matches only the same word in this dictionary, and visible errors when reading fails.

Right now FillList fills the ListView with reader.GetString for both word and detail. The single-entry lookup further down pulls the detail with DBManager.GetBytes and decompresses it through SevenZipExtractor.ExtractBytes before decoding as UTF-8. Its own comment already points out that FillList disagrees. The insert and update paths bind item.detail directly as a string parameter. So whatever the editor writes cannot be read back by the lookup, and existing compressed rows cannot be shown by the list. Both catch blocks are empty, so the user sees an empty list or a missing entry with no explanation.

I am settling on the compressed form because the lookup already expects it and its comment describes detail as stored compressed. Switching the lookup to plain text would probably break the data that is already there. So FillList gets the same decompress-and-decode step, and the insert and update both bind SevenZipCompressor.CompressBytes over the UTF-8 bytes of item.detail. For the word column I am moving to DBManager.GetString, which matches the other dictionary manager that is changing alongside this one. One caution: if item.detail can ever be null, Encoding.UTF8.GetBytes will throw, and the editor's behaviour there still needs a look.

The duplicate check on add currently calls GetItem, which applies stem reduction and may search more broadly. That is why "cats" collides with "cat". I am replacing it with GetNormalItem on the lowercased, trimmed word, passing null for its second argument. That way only an exact entry in this dictionary counts as existing. A matching entry should still take over its id so the user is offered an overwrite. The row itself stores item.word unchanged, so whether the column compares case-insensitively probably deserves a check.

For errors, FillList reports through MessageBox.Show because it is UI-driven. The lookup logs through KDMLogger.Instance.Error so that callers can keep treating a null result as "not found". A test should add a word with non-ASCII detail and confirm that both the list and the single lookup return the same text. It should also check that adding "cats" while "cat" exists creates a new entry, and that re-adding the same word updates the existing row rather than duplicating it.